Two test classes each carry their own helper for finding the screen point where a tap reaches an object in the output of "show". They disagree: the farm tests take the first "@X Y" in the output, whatever object it belongs to. I want one shared, name-aware lookup that every test uses, so taps land on the intended object.

GameJobsTests has a private static At(screen, name). It matches the escaped name followed by " @X Y" and returns the coordinate pair, which lets it pick one named object out of a whole menu's listing, such as the seed in UICMField or Field_[Field_0] under buildingsRootField. FarmJobsTests has its own At. It runs "show" on one object, then takes the first "@(-?\d+) (-?\d+)" it finds, without checking the name. If that output also lists children or neighbours with their own points, a tap could go to the wrong place. Two regexes doing the same job will probably drift further apart.

My plan is to move the name-anchored version into the shared GameRun helper as GameRun.At and use it from both classes. FarmJobsTests keeps its one-argument wrapper, which passes the same name to GameRun.At that it asks "show" for. Each file then drops its System.Text.RegularExpressions import. The name must stay under Regex.Escape, because names like "uiCMDragItemPrefab(Clone)" and "Field_[Field_0]" contain regex metacharacters. Negative coordinates must still match. I still need to check that "show \"name\"" prints the name unquoted before its "@", or the farm lookups will come back empty. A test of the helper should pin down escaping, negative values, and choosing the named entry over an earlier one.